The player-4 turn code in Manager reads awkwardly. It calls base.Invoke and base.StartCoroutine where nothing is overridden, wraps the speed-scaling casts in redundant parentheses, and calls the Animation play helper as a static AnimationExtensions.Play(...) rather than as an extension method. Tidy this block so it reads like normal Unity C#, with gameplay behaviour exactly as it is now.

This block starts the player-4 move. If the "partikli kraj" particle system isn't playing, it schedules funk4 after a random delay of 0 to 0.3 seconds. It then computes vred, scales it by 0.85 when the "FirstGame" PlayerPrefs key is missing and by 1.5 when speed4 is set, and starts the play coroutine on player4's Animation. That coroutine gets whatAnimation4, vred, totalFrames4, true, speedLocal, a callback that clears wait, and 4. The `base.` prefix on Invoke and StartCoroutine adds nothing. Manager is a MonoBehaviour, and as long as it doesn't hide those names, base and the implicit this resolve to the same inherited members. The doubled parentheses around the casts are just noise.

I'm keeping everything mechanical. The `(int)(vred * f)` casts still truncate the float product the same way, so rounding doesn't change. Calling Play as an extension is equivalent only if AnimationExtensions.Play is declared as an extension on Animation and is in scope, and if no instance Play overload on Animation matches the same argument list first. Both points need a check before I switch, because an instance method would win overload resolution and quietly change what runs. The rest of the partial Manager class should probably get the same base./static-call cleanup later. This is a refactor, so there's no new test. I'll confirm it compiles, then do a round as player 4 and check the movement distance, the end-camera trigger and the funk4 timing.